The shared utilities cannot be reached from outside the project, so the new form-driving tests (CALSUM among them) and other programs cannot use them. Reading a control file also silently drops any "*" in a value, so such values come back wrong. The programs also need a common way to write Booleans as T/F or 1/0, and to reuse the two-digit number formatting.

The Utils module is declared with no access modifier, so it is Friend. The new test project builds forms such as CALSUM.MainForm and checks what they read and write, so it needs these helpers from another assembly. Making the module Public fixes that. TwoDigitString is Private even though the comment above it says public routines call it, so I am making it Public as well. The value parser builds sNum from characters it allows, which include "A" To "Z" and ",". Anything in Case Else is dropped. A "*" falls there, so it is dropped from the value. I will add "*" to the same Case branch as ",". A stray "=" or ";" should still be dropped, as the comment says.

Several forms turn check boxes and radio buttons into control-file text by hand. I will add two small converters: one gives "T" or "F" and the other gives "1" or "0". They return strings so callers can concatenate them directly. Tests should check that a value with "*" comes back whole, that both converters give the right result for True and for False, and that TwoDigitString pads a single digit with a leading 0. The other programs should probably be checked for local copies of these converters that could now use the shared ones.